When an old save is converted on the splash screen, the gunner's stored score should carry over correctly. Right now the converted score is not fully picked up: the score used during waves does not match it. Converted players should keep the score they earned, and a test should guard this.

The legacy converter in PlayerData walks the old save's key=value lines. For "score" it parses the value into PlayerData.Gunner.Score and nothing else. The gunner also has a WaveScore, which probably tracks the running score during play. After conversion it is left at whatever it was before, so the score the player sees or builds on during waves can disagree with the one the old save held. The simplest fix is to assign the parsed value to both WaveScore and Score in that same branch. That keeps the conversion in one place, so no later sync step is needed. Whether other load paths set WaveScore from Score still needs a look.

The existing SplashConvertsAnOldSaveOnce test builds an old save without any score entry, so it cannot catch this. I'll add a score line to that encrypted payload and assert that PlayerData.Gunner.Score comes out as the same number after the splash runs. I'm leaving the other assertions in that test as they are.